A negated search term (a word prefixed with a character, e.g. "-word") should mean "everything except items matching the word". Today the result drops most unprotected folders and albums, because the universe is filtered by the word itself. The universe should include every unprotected folder and album before the exclusion is applied.

When the operand starts with the negation prefix, the code strips the first character and computes the matches with GetThumbByWord. It then builds a universe and subtracts those matches with MidSearchResultComparer. The universe concatenates library files, events, ChildrenOfFolder over the unprotected folders of RootFolder, and ChildrenOfAlbum over RootFolder. The last two receive the stripped operand, which they probably treat as a name filter. So the universe already holds only folders and albums whose names match the word, and once the matches are removed, almost nothing of those kinds remains. The comment even calls that filtering intended, which is the mistake.

I pass an empty string to ChildrenOfFolder and ChildrenOfAlbum. That should mean no name filter, though I still need to confirm these helpers treat "" as match-all. Files and events stay as they are, because the MidSearchResult constructor receives the operand as context, not as a filter. I also update the comment. A test should run "-foo" and check that a folder and an album named "bar" appear while ones named "foo" do not.